The tutorial sits in the level map's hamburger menu, and the help window does not open on its first slide. Players should open the tutorial from a "Tutorial" button in the in-level upper bar and see slide one at once.

Today the test opens the help window by pressing its thumb. Slide one's text is only checked after a BtLeft press, which probably means the window does not reliably start on page 1. The achievement loop also clicks BtRight from page 1 through 7, an extra step that suggests the page counter starts one below the first slide. I will set the help box's Page to 1 when the scene is built, so opening the window shows GameTexts.TextualTutorial.SLIDE_1 with no navigation. The tutorial entry moves out of the level map menu into the upper bar as a "Tutorial" menu button, so the test opens it with Play.Button on UpperBar.Instance.

The test should check three things. The text is slide one right after opening. BtLeft on page 1 keeps Page at 1, which pins the lower bound. The achievement loop now runs from page 2 to 7, one click fewer, and ACHIEVEMENT_25_ID is still granted only on the press after that. The level map menu test should confirm the remaining items each handle repeated presses now that Tutorial is gone.